Several sync and activity enum members exist only to serve one-off callers. They split uploads across special-case sync groups, and some refer to attach-file and take-photo activities. Each page should instead sync through the common identifiers, so the enums hold only values that are actually used.

The DataSyncFor enum has CompleteEducation, PostAcknowledgeTask and Upload, and ServiceSyncGroups has Primary and SleepDiaryGroup. Each is used by one page. The user profile page runs an Upload sync on Primary. The education content page runs a PostAcknowledgeTask sync on Sync, and the explanation page runs CompleteEducation on QuestionaireSync. The diary page runs Diary on SleepDiaryGroup. WorkFlowActivityType also has AttachFile and TakePhoto, which one todo handler checks to route to menu key M95. I repoint these callers rather than keep adding per-page groups. The profile page moves to Patient, and both education pages move to Tasks. All four use SyncToServerGroup, so uploads go through one group. The todo handler now routes ShowExplanation to M95, which changes which activities open that page.

After that, I delete the unused members. Because later enum values shift, I need to check whether any of these enums are stored or serialized as integers. Any string or switch that still names the removed members needs a look too. Tests should confirm that each page still syncs and pops or stays open on cancellation as before, and that ShowExplanation todos reach M95.